The query builder for the role catalogue (vas.wflcksr) refers to the multicultural configuration flag through its fully qualified namespace path, even though the code already sits in that namespace. This is noisy and inconsistent with the cleaner style wanted across the server logic. Shorten the reference without changing the generated SQL.

The method builds a cached SELECT over vas.wflcksr. It appends the ktg_sch_role_rsx column only when Configuration.PrizMultikult is set and ServerContext.TestMinDbVersion(382, 5, 37, 384, 1, 49) passes. The flag is spelled out as Telvovio.ControlsLogic.Server.Configuration.PrizMultikult, but the class is declared inside namespace Telvovio.ControlsLogic.Server, so the short name Configuration resolves to the same type. The wflcktp catalogue gets the same cleanup, and so does a SharedLogic.LicencniCertifikatExists call, so this is part of a broader pass rather than a one-off.

The one risk is name resolution. If a nested member, a using alias, or some type closer in scope is also called Configuration, the short name could bind to it instead. I probably need to check that before trusting the compiler, which would only catch a clash if the other Configuration lacks a PrizMultikult member. There is no change in behaviour. The column list, the version check and the cache key "wflcksr" all stay as they are, so a test only needs to confirm that the SQL text is the same with the flag on and with it off.